The boss list item keeps its cooldown state in a property called Name, and the command that restarts a cooldown is called StartProc. Neither name says what it holds or does, so bindings and tests that use them are confusing. They should be renamed so the names plainly describe the cooldown.

BossListItem takes a cooldownText argument and stores it in an [ObservableProperty] field called name. That generates a public Name property, which the small button on each card shows. The summary comment even has to explain that Name is the cooldown state. In BossListViewModel, StartProc saves the current time in the cooldowns file and then assigns the new text to item.Name. I will rename the field to cooldownText, so the generated property becomes CooldownText, and rename StartProc to StartCooldown, so the generated command becomes StartCooldownCommand. Because the backing field now has the same name as the constructor parameter, the constructor must assign through this.cooldownText. I will also update the summary comment.

Only the names change, not the behaviour. Every XAML binding to Name or StartProcCommand still needs a look, because a binding that is missed fails silently at runtime instead of at compile time. The test should execute StartCooldownCommand and then check that CooldownText reads "Ready in 6d 23h".